The installer code has a few local variable names that are misleading or unprofessional. The registry path prefix used when registering file associations has an inappropriate name that says nothing about what it holds. The variable holding the user profile directory is named as if it were the desktop folder. The unzip helper has a misspelled collection name. Anyone reading or reviewing the installer stumbles over these. The names should describe what the values actually are, and the installer's behaviour should stay exactly the same.

In `step4`, a string holding "Software\\Classes\\" is joined with suffixes to create keys under `Registry.CurrentUser`. These keys are the `.dad` and `.TRAD` extension mappings, their `DefaultIcon` and `shell\\open\\command` subkeys, and the `Applications\\TRAD.exe` entry. The variable's current name has nothing to do with its contents, and it is not something that belongs in a codebase. Further down, `deskTop` holds the value of the `USERPROFILE` environment variable, and "\\Desktop\\TRAD.lnk" is appended to it when the shortcut argument is built. So the name wrongly suggests the value already points at the desktop. In `Zip.unzip`, `entryes` is a misspelling of "entries".

I am going with `classes` for the prefix because it matches the last part of the registry path. I am going with `userProfilePath` for the profile variable because it states what the environment variable returns. A shared constant or a helper that builds the key path would also remove the repetition. But that would be a structural change to code that currently works, and the goal here is readability with zero behavioural risk. I also leave the `USERPROFILE`-plus-"Desktop" approach alone rather than switching to a different way of finding the desktop folder. Changing that could alter where the shortcut ends up, and that is outside a rename.

Every use has to be updated together. There are seven `CreateSubKey` calls that use the prefix, the one concatenation that builds `arg` from the profile path, and both the declaration and the `foreach` over `entries`. All of these are method locals, so nothing outside these two methods can refer to them. No other file needs to change. The string literals, key names, icon paths, the command string and the `isInside` filter all stay character-for-character the same.

There is no real logic change to test. The useful check is that the project still compiles, since a missed rename would fail the build. Beyond that, a run of the installer, or a test that inspects the keys it writes, should produce the same registry entries under the current user's Classes key and the same `TRAD.lnk` shortcut path as before.